Several 1-D filter routines misbehave in edge cases. FIRPMOrd picks the wrong order parity for a highpass, so the filter has no gain at Nyquist. KaiseOrd in dB mode overwrites the caller's ripple array, so repeating a call gives a different answer. ConstrainedLeastSquare crashes or drops the wrong bound when constraints run out. ImpulseResponseLength misjudges poles on the unit circle. ZeroPhaseResponse halves the sign of a highpass. InterpolateX fails on a single time point or on unallocated rows. All of these should work correctly and be covered by tests.

The Parks–McClellan order estimate is the clearest case. FIRPMOrd bumps an even order to odd whenever the last desired amplitude is nonzero. Its comment even says KaiseOrd applies the opposite rule. An odd order gives an even-length filter, and an even-length filter is forced to zero at Nyquist, so a highpass estimated this way can never pass Nyquist. The condition has to flip so that an odd order becomes even, which matches KaiseOrd. The test fixes bands 0.2/0.3, amplitudes 0/1 and ripples 0.001/0.01 to an order of 52. KaiseOrd's dB branch has a separate fault: it converts the ripple values in place. Cloning the array before the loop keeps the caller's values. The test calls it twice with the same array and checks that the order matches and the array still reads 40 and 1.

ConstrainedLeastSquare has three problems on one path. First, the stopping test takes Max over T concatenated with k_idx. That throws when every extremum has been dropped, so it needs DefaultIfEmpty. Second, the rows are stacked with the upper constraints first. That puts index Nitmp itself in the lower set, but the code tests min_idx > Nitmp, so the first lower row is removed from the upper bookkeeping. It should be >=. Third, the loop that drops negative multipliers calls Min on xt after each removal. Once xt is empty that has nothing to work on, so I return (0, 0) and let the loop end. I prefer fixing these guards to restructuring the exchange loop, because the algorithm itself is sound. I test two cases: loose bounds the plain least-squares filter already meets, and bounds too tight for 9 taps. In the tight case every constraint is shed, so the result should still be symmetric.

In ImpulseResponseLength the unit-circle check computes Abs(Abs(p − 1)), which is the distance to 1, not the distance of |p| from 1. So poles such as ±j are not treated as oscillatory. It should be Abs(Abs(p) − 1). The decay branch also calls Mltplcty on p with an index that was taken from npoles, so it counts the wrong pole. Passing npoles fixes that. The tests pin a denominator of 1, 0, 1 at 20 samples. They also pin 186 for a pair on the unit circle combined with a double pole at 0.9, where the decay length wins.

ZeroPhaseResponse takes its starting sign from the DC gain by mapping Sign/2 + 0.5. A zero DC gain, as in a highpass, then gives 0.5, which is neither sign. Treating zero as positive makes a highpass amplitude start positive. The test compares it with the magnitude of a third-order Butterworth highpass at 0.1, 0.3 and 0.6.

In the resampler, the single-series InterpolateX reads T[1] to get its first spacing, which fails for a one-point T. Falling back to 1, the input's own sample spacing, is the natural default. The multi-row overload checks resampledXs[0].Length, which throws when the outer array exists but its rows are null. A null-conditional comparison makes it reallocate instead. The tests cover one point against the sine and a two-row buffer with null rows, whose second row must match the single-point result.

Finally, I want a check on FrequencySampling for a highpass at a 1 kHz sample rate. Order 31 should become 32, which gives 33 taps and unit gain at Nyquist. Whether this already holds still needs a look when the test runs.